Each tracking test class in the Cave test project carries its own private copy of the same vector comparison helper. The copy compares two Vector3 values by their printed text, which makes it equal to the thousandth. The VRPN tests have one copy and the DTrack tests have another, and the duplicates will drift as more tracker tests are written. There should be one shared comparison that every test class uses. It should keep the same tolerance it has today, so existing expectations pass unchanged.

Today the VRPN test class defines a private static AssertNear that takes an expected and an actual Vector3 and calls Assert.Equal on their ToString() output. The DTrack test class has a word-for-word copy next to its O(name) helper. Both classes call it for head positions, device bases, object positions and horizon levelling, and the VRPN class also for orientation mapping. The comparison works, but it is written twice, and each new tracker test class is likely to copy it again. If someone changes the tolerance in one place, the two suites will quietly disagree about what "near" means.

The test project already has a Host class that both suites depend on: it runs module initialization against a Container and builds walls. That makes it the natural home for shared test helpers. I'll move the helper there as a public static AssertNear. Every call site then becomes Host.AssertNear, and the private copies go away. I'll keep the body exactly as it is, still comparing ToString() output, and add a doc comment saying it checks equality to the thousandth, as Vector3 prints. That way the tolerance is stated where people will read it and doesn't have to be inferred. A separate static helper class just for assertions would also work, but it adds a file and a name for one method when Host is already shared. Putting it in Host is the smaller step.

I also considered swapping the string comparison for an epsilon check on each component. I'm not doing that here. The current expectations, such as 0.1f, 1.7f, -0.2f from a DTrack frame given in millimetres, or the quaternion results built from S, were tuned against the printed rounding. A different tolerance could change which tests pass near rounding boundaries, and that belongs in its own change. The edge case to be aware of is that ToString() rounding can treat values that straddle a rounding boundary as different even when they are very close, and it can print negative zero in a different form. The existing tests already live with this, so keeping the behaviour identical avoids new surprises.

Calls in the VRPN class that need updating include the head-following test, the wand device positions for the left and right sides, the object position, the tracker-server switch checks on VRPNManager.GetStatus("hand"), the loop over TrackedItemOrientation expectations, the quarter-turn U and V checks, and the horizon set and clear sequence. In the DTrack class they cover the head basis, the right device position, the "far" and "hat" object positions, and the tilted horizon checks. Other test files may have their own copies too, and I still need to search the project for any remaining private AssertNear and point them at Host as well.

Host needs Vector3 and Assert in scope for the helper to compile. It probably already has the Vector3 namespace because the Wall helper uses it, but I need to confirm that the xunit using is present. Visibility also matters: the helper has to be public, or at least internal, for the sibling test classes to reach it.

No new test is needed, because this is a pure refactor. The existing suites are the check: every assertion they make should give the same result through Host.AssertNear as it did through the private copies. If anything fails after the move, the cause is a call site or import problem, not a change in behaviour.